In the XMODEM sender, the start-wait and the per-packet response-wait each run their own timed loop. Both read bytes one at a time under a stopwatch-based deadline and throw away anything unexpected. The two loops are near copies that differ only in the timeout and the bytes they accept, so a fix to one can easily miss the other. I want the duplication gone. The behaviour must stay the same: the start-wait still times out after its start timeout, still reacts to a cancel byte, and still logs the same messages.

Right now WaitStart keeps its own Stopwatch loop. It works out the remaining time from StartTimeoutMs, calls ReadByte, and on null logs an error and throws a TimeoutException. If the byte matches the expected start byte it logs a debug line and returns. On CAN it calls ThrowCanceled("start"), and it skips any other byte. ReadResponse does the same thing with ResponseTimeoutMs and a fixed set of ACK, NAK and CAN. The only real differences are the timeout and the set of bytes to accept, so the clean move is to generalise ReadResponse into a helper that takes a timeout and a params array of wanted bytes. The packet-send path then asks for ACK, NAK and CAN under ResponseTimeoutMs, and WaitStart asks for the start byte and CAN under StartTimeoutMs. I'd rather do this than have WaitStart call ReadResponse and filter afterwards, because ReadResponse would hand back NAK or ACK as if they were answers instead of discarding them.

Once the helper returns, WaitStart has three outcomes. Null means timeout, which keeps the same log and exception. CAN means cancel. Anything else has to be the start byte, since the helper only returns wanted bytes or null. One subtle point: if the start byte were ever CAN itself, the old loop returned success because it tested start first, while the new order would cancel. Callers probably pass the C or NAK start bytes, but I should check. The debug log also moves after the CAN check, which is fine as long as ThrowCanceled always throws, and that is worth confirming.

Membership can be tested with Array.IndexOf on res.Value. Tests should cover the following: a timeout in WaitStart still throws TimeoutException, noise bytes before the start byte are skipped, CAN during the start-wait cancels, and the send path still retries on NAK and finishes on ACK.